The default CCM project name uses a 12-hour clock with no AM/PM, so a morning and an evening run on the same day at the same minute produce the same name, and the second run fails the "already exists" check. Default names should differ across the day.

CcmToolChanged fills edProjName with "CCM_" plus DateTime.Now formatted as "yyyyMMdd-hhmm". Lowercase "hh" is the 12-hour hour with no AM/PM marker, so 09:05 and 21:05 both give "CCM_…-0905". The comment already admits this: the second run hits the exists check. Switching to "HH", the 24-hour hour, fixes it in the smallest way. The name keeps its length and its sortable digit-only form. Adding "tt" instead would put culture-dependent letters into a project name, which I don't want.

Names made within the same minute can still collide. That is a separate problem and I'm not solving it here. I'll rewrite the summary comment so it no longer describes the collision as current behaviour. A test should fix the clock at an evening time, say 21:05, and assert that the generated name contains "2105". Other places that build timestamped names probably deserve the same check.